Several foreach loops name their loop variable "foo" even though it holds something specific: a child Transform, a GotoNextItem command, or a target GameObject. The placeholder name makes the loops harder to read and review. Each variable should say what it is. Behavior must not change.

In GotoNextItem.SetChild the loop walks target.transform and activates or deactivates each direct child, but the variable is called foo. In GotoNextBehaviour.Next the loop over commands also uses foo and calls DoAction on each. I'll rename them to child and command, which matches the existing comments about direct children and array order. The same placeholder appears in EnableObject's SetEnable, SetDisable and Toggle. There it becomes target, which reads naturally against the targets array.

This is only a local rename inside each loop, so behavior stays the same. Iteration order, which objects are touched, and the state passed to SetActive are all unchanged. I should check that no new name shadows a field in scope. In SetChild the loop reads target.transform, so naming the variable target there would clash, and child avoids that. No new tests are needed. The existing behavior checks, such as later commands undoing earlier ones, should still pass.